Deleting a trip that has a voucher does not work cleanly. The voucher is removed before its detail lines, so the delete can fail partway or leave orphaned lines, and the trip's deletion ends up inconsistent. Deleting a trip should remove its entry lines and its voucher together, reverse the wage, and leave nothing dangling. A new trip should also get its number from the next number in sequence, not from a check against the trip being saved, so that numbering stays predictable when trips are added and deleted.

In the save routine, the delete path has two branches that both unlink the voucher, delete the trip, reverse the employee wage, and persist the employee. Both then mark `deletedVoucher` as Deleted and persist it through `EntryDAO` before fetching its lines with `EntryDetailsDAO.GetTripEntryDetails(deletedVoucher)`. In the second branch, the voucher delete is also committed before the lines are even fetched. The lines probably reference the voucher, so deleting the parent first is likely what breaks: either the database rejects it, or the line lookup runs against a voucher that is already gone. The comment above the block describes this same parent-first order.

I'll move the voucher's delete and persist to after the loop that deletes each detail and marks its `EID` as Deleted. In both branches it then sits just before the final commit, and I'll reword the comment to say lines first, then the voucher. I'm not adding cascade deletes in the mapping. That would change behaviour everywhere vouchers are removed, and I'd still have to check whether other callers depend on the current mapping. The intermediate commit in the second branch stays where it is. Reordering only the voucher keeps the change narrow. For new trips I'll replace `TripDAO.CheckNumber(trip)` with `TripDAO.GetLastNumber()`. I still need to look at whether it returns the next free number or the last used one, so that I don't reuse a number.

A test should delete a trip that has a voucher with several lines, in both branches, and confirm that the trip, the lines and the voucher are all gone and the wage is reversed. A second test should save two new trips in a row and check that their numbers are distinct and increase.